Staged areas with no parent (an empty ParentId) should be created under the project's root area. Today that lookup can fail, so area sync stops with a non-recoverable error. The error also doesn't say what went wrong, which leaves users stuck.

When a staged area has an empty ParentId, AreaCreator fetches project 1 through domainObjectLoader.Fetch with ObjectType.DOT_Project and takes its root area as the parent. The loader's switch matches ObjectType.Project. DOT_Project probably does not match that case, so it falls to the default branch and returns null. The null-conditional then gives a null parentArea, no area is made, and the code adds a DomainObjectCreationError that carries only the staged area and ObjectType.DOT_Area. I will pass ObjectType.Project so the fetch lines up with the loader. That is better than adding a loader case for the DOT_ name.

I will also give the error a reason, "no area was created or found", so the user can see why it failed. This changes the DomainObjectCreationError constructor, so its other callers still need a look. The DOT_Area value in the error stays as it is for now. A project that is genuinely missing still leaves parentArea null and reaches the same error. One test should pin that a top-level staged area ends up under the root area. Another should check that a failed creation reports the reason text.